The HOPE.Types form model does not build. EFormItem, EFormSection, EFormPage, StringQuestion and NumericQuestion are each declared in more than one file, with clashing bases and fields. Each form type should have one coherent definition so the project compiles and forms still serialize over DataContract.

Right now this file declares EFormItem as an abstract class carrying the KnownType list, plus EFormSection, and StringQuestion deriving straight from EFormItem. Another file declares its own EFormItem with code and layout members, its own EFormSection and EFormPage, and StringQuestion and NumericQuestion deriving from Question. A third file declares NumericQuestion on EFormItem. These are duplicate type definitions in the same namespace, so the compiler rejects them. I could delete one side wholesale, but each file holds members the other lacks. So I make EFormItem, StringQuestion and NumericQuestion partial and let each file add its fields. The Question base stays only in the other file's declarations. [DataContract] sits on one declaration per type. Code and layout, the duplicate sections and the page drop out of the other file, and I move the section doc comment here. Making one part abstract makes EFormItem abstract as a whole, which still needs checking against any code that creates it directly.

Merging the parts also joins members that used to live apart. Label.text and NumericQuestion.unit (a Code, where EFormItem's unit is a string) now hide inherited members, so they need new. Hidden data members with the same name at two levels of the hierarchy need a look, to confirm DataContractSerializer accepts them. Other files that refer to the removed declarations also need a look. A test should check that the project builds, and that an EFormSection holding a StringQuestion and a NumericQuestion round-trips through DataContractSerializer. It should keep maxlen, low, high, the Code unit and the base unit string.